The comments in the iOS dialog sizing logic still call the sizes FULL, CONTENT and CONTENT_LANDSCAPE, but the code uses the ModalDialogSize values Normal, FullScreen and FullWidth. Readers have to guess which name means which. The comments should use the current names so they match the code.

The sizing code starts from a default of 450 wide and 740 high. It only adjusts ModalDialogSize on iOS when PlatformBehavior.FullMenuOnPage is true. The comments describing that mapping use old names. They say CONTENT becomes FULL in portrait and CONTENT_LANDSCAPE in landscape, and that FULL always becomes CONTENT_LANDSCAPE. The code itself compares against ModalDialogSize.Normal and assigns ModalDialogSize.FullScreen. Going by the comment's own mapping, CONTENT corresponds to Normal, FULL to FullScreen, and CONTENT_LANDSCAPE to FullWidth. I'll reword both comments with those enum names and keep the described behaviour exactly as it is.

I'm not touching the logic. This is a wording fix only, so there's nothing new for a test to pin down. I should probably search the rest of the project for other comments or docs that still use the old names. That search doesn't block this correction.